In the clip edit dialog, the OK button stays enabled and accepts the edit even when the working clip's title fails validation. OK should be unavailable while the title is invalid, and an invalid title should never be committed, so that bad titles cannot reach the document.

Right now editOKCommand is a RelayCommand with only an execute action, so it can always run. OnEditOK goes straight into its duplicate-title check against Model.Document.Clips and the later logic, without ever calling ValidateWorkingClipTitle. That method already returns an error string for an invalid title, probably the same one the view shows, yet nothing ties it to the command. I'll pass a can-execute predicate that is true only when ValidateWorkingClipTitle returns null or empty. That greys out the button and blocks the Enter key binding the same way.

The predicate alone isn't enough, because OnEditOK can still be reached in other ways, and CanExecute is only re-queried when the command manager decides to. So I'll also put an early return at the top of OnEditOK when validation fails. The existing duplicate and unique-token logic stays as it is. Tests should check that CanExecute is false for an invalid title and true for a valid one. They should also check that calling OnEditOK with an invalid title leaves the document unchanged.